GetNewTaskId guards its work with a plain static flag that is spun on and then set as separate steps. Two callers can both get past the check and hand out the same task ID, and waiting callers burn CPU. Concurrent callers should get distinct IDs reliably.

Right now GetNewTaskId spins in an empty while loop on the static bool locked. After the loop it sets the flag, does its work, and clears it in the finally block. Reading the flag and setting it are not atomic, so two threads can both see false and go into the section together. The field is not volatile either, so a waiting thread might never see the update. On top of that, the empty loop keeps a core busy.

I'll add a private static readonly object and take Monitor.Enter on it at the top of the method, with Monitor.Exit at the end of the finally block. That way only one caller at a time reaches the check and the work. I'm keeping the locked flag and its reset for now, since removing it means checking whether anything else reads it. The Enter sits before the try, so if it throws we never reach the Exit. A test should call GetNewTaskId from many threads at once and assert that no IDs repeat.